The garden screen's camera button does nothing in the host. The HUD wiring sets up the bottom menu and the other HUD buttons with the listeners the scene saved, but the camera button under panelMenuCamera is never made a working button. Tests therefore cannot tap it. They call CameraBehaviour.TakePhoto directly, which skips the path a player actually takes. Tapping btnCamera should take a photo exactly as the scene intends, so the album and first-time tutorial tests can go through the real button.

HudButtons builds the list of UI items for the HUD. It wires the three panelMenuBottom buttons to their UI_SimulationDelegate handlers and maps a set of named HUD buttons to their OnTouch methods. Nothing in that list covers panelMenuCamera/btnCamera. The camera button therefore probably has no Button component and no onClick listener, so a "tap btnCamera" has nothing to act on. That is why the album and garden tests fall back to "call CameraBehaviour TakePhoto".

The other HUD buttons route through UI_SimulationDelegate, but the camera's handler lives on CameraBehaviour, not on the delegate. So I can't follow that pattern. I'll use two items, following the Coins/BtnNoAds entries earlier in the file. The first declares the Button on panelMenuCamera/btnCamera. The second adds an onClick listener that uses the "=>" path form to target the cameraBehaviour object under SimulationInstanceBehaviour and call CameraBehaviour.TakePhoto. The Button item has to come before the listener item, and I'm assuming the item parser handles it in list order, which is worth checking. I'll also widen the comment to mention the camera. I still need to confirm that SimulationInstanceBehaviour/cameraBehaviour is the right path in the hierarchy.

For tests, I'll switch OpenAlbum and the garden tutorial test to "tap btnCamera". The garden test should still show that tapping ends the first-time tutorial, meaning HaveShowFirstTimesSimulationTutorial is true and IsInFirstTimesTutorial is false. It should also show that numOfTimesToTakePhoto becomes 1, which pins down that the tap fires TakePhoto exactly once and not twice.